The kiosk has three problems. First, the URL check accepts hosts that only begin with the vendor domain and continue with more text, although the comment says only that domain and its subdomains should pass. An optional port must still be allowed. Second, the page does not reliably see window.posNativeInterface, and after a reload or navigation it is gone. Third, when saving a completed card payment to the cloud fails, the page gets neither a success nor a failure call and the receipt is not printed, even though the card was charged.

The configured URL is checked with a regex that requires https, any number of subdomain labels, and then vendor.example. Nothing constrains what follows that text, so a host that merely starts with it also matches, and the existing comment admits this. I want the host to end exactly there. I will allow an optional port of digits, then require a lookahead for a path, query or fragment character, or the end of the string. A lookahead leaves the match result unchanged and only restricts where it can stop, and the code only checks whether Matches(url).Count is zero. Tests should accept the bare host, a subdomain, a host with a port, and a host followed by a path. They should reject a longer host that starts with the allowed text and reject http.

For the bridge, the code today sets WebView.Source first, registers the host object, and then calls ExecuteScriptAsync once to copy it onto window. That script runs in whatever document happens to be loaded at that moment, which may be the old page or a blank one. Any later navigation or reload drops the assignment. Using AddScriptToExecuteOnDocumentCreatedAsync makes the copy run in every new document. I register it before assigning Source so the first page load already gets it. The host object registration stays ahead of both steps.

In the TEF success path, saveTransacao is awaited with nothing around it. If it throws, the exception leaves an async void handler, so no receipt is printed and tef_onPaymentSuccess is never called. The card has already been charged at that point, so the customer should still get a receipt and the page should still move on. I will catch the exception, log it with BLL.Log.Append to kiosk.txt along with a message, and continue.

Whether saveTransacao already retries on its own still needs a look. The existing comment says "fails for good", which suggests it does. A test should make the save throw and confirm that printing and the success call still happen and that the log entry is written.